When a car's engine oil, gear oil or gas level is exactly 10, the upgrade logic treats it as if the fluid were empty. It gives neither the full bonus (above 10) nor the low-level bonus (1 to 9). Instead it falls through to the penalty path. The garage indicators have the same gap at 10. Because a race uses one unit of each fluid, a car that starts at 11 lands on exactly 10 and is wrongly penalised. A level of 10 should count as "low but present": it should show the low indicator and still grant the low-tier power bonus.

In scriptGetVehicleUpgrade, each fluid check is a three-way split. A value above 10 takes the big-fan branch, a value above 0 and below 10 takes the small-fan branch, and anything else reaches the final fallback. The comment on the engine oil branch already admits that a toggle of exactly 10 matches neither test and falls through to the penalty. The gear oil and gas checks (GetSetGearOilToggle, GetSetGasValue) are written the same way, so 10 is mishandled for all three. The cause is a strict "< 10" upper bound on the small-fan branch, which leaves a hole between it and the "> 10" branch.

I will close the hole by making the small-fan bound "<= 10" in all three places. The alternative of widening the big-fan branch to ">= 10" would give 10 the full bonus. That conflicts with what the player is told: a level of 10 should read as low. Adding a separate equality branch would only repeat the small-fan body. Once the gap is closed, the now-stale comment explaining the fall-through goes away.

The garage display in scriptVehicleUpgradedInfo has the same "< 10 && > 0" test for the engine oil and gear oil toggle sprites. It needs the same "<= 10" change so the indicator and the power bonus agree at 10. Zero still fails "> 0" and reaches the fallback, and 11 still takes the big branch, so only the single value 10 changes meaning. I should check that nothing else compares these fields with "< 10" and expects the old split. The gas value probably has its own display that is worth a look.

A test should start a car with gas, engine oil and gear oil set to 11, then win one quick race so each drops to 10. It should assert that both oil marks show the low sprite. Then it should start another race and check the GasMotor power includes the small-tier engine oil and gear oil bonuses rather than a penalty. Together these pin down the boundary value for both the display and the power calculation.